The wizard command tests cover the trend wizard and the alarm table wizard, but nothing checks the alarm banner wizard. That wizard is meant to place the banner's two switching buttons (previous and next) to the right of the banner, deactivate their input while several alarms are not active, and write the variables it names into the banner's switch configuration. A regression in any of this would go unnoticed. I want a test that runs the alarm banner wizard on a selected banner in the test visualization project and pins down this behaviour.

The test class drives wizards through their command GUIDs. Today it knows the trend wizard and alarm table wizard GUIDs and has helpers to select an element in an editor, execute a command while answering the wizard's view with OK, and read element rectangles. The fixture installs element types beside the test's rectangle and frame, taking each type name from a fixed array that holds the alarm table, the button and the trend. There is no alarm banner type there, so no test can select a banner at all.

To exercise the alarm banner wizard I need two things. The fixture has to install an alarm banner element type, and the test class needs the command GUID of that wizard. I add a type name constant, "VisuFbElemAlarmBanner", beside the others and append it to the array in WizardElements. It gets the same "RectangleType"-based signature and "TestLib" library as its siblings. The banner is not one of the trend's attached elements found by interface, so the simple loop is enough and I don't need the interface-based identification. The GUID sits next to the other two wizard GUIDs as a static readonly field.

The test follows the existing pattern. I call EditorWithSelected on the banner type, then ExecuteAnsweringOk with the wizard's AlarmBannerWizardView type and the command GUID. Reusing these helpers is better than writing new plumbing, because the other wizard tests already depend on them to open the editor and dismiss the dialog.

For the assertions I look up the single banner and cast it to IVisualElem8 so I can read members by path. The wizard should fill three variable paths under m_SwitchConfiguration: pVarSwitchPrev, pVarSwitchNext and pVarMultipleAlarmsActive, each read through "..pVariable". Each one must be non-empty, and all three must be distinct. Distinctness matters because a wizard that reused one name for both buttons would still pass a plain non-empty check. I read values with a null-conditional and cast to string, so a missing member shows up as an assertion failure and not an exception.

For the buttons, exactly two elements of ButtonTypeName should exist. Their rectangles should start at the banner's right edge and at the right edge plus 15, each 15 wide, so the buttons sit side by side, previous first, against the banner. Comparing the X sequence in order pins both the placement and the order in the element list. Each button's "m_pStateVariables..State.bInputDeactivated" should equal "NOT " followed by the multiple-alarms variable name. That ties the deactivation to the exact variable the wizard wrote into the banner, not to any expression.

One edge case: the fixture may already contain buttons placed by other wizards. I expect EditorWithSelected to create a fresh editor holding only the selected element, so a count of two should hold, but I should check how that helper builds the view. I also still need to check that the order of rectangles matches the order in which the wizard inserts the buttons. The XML summary on the test records the intended behaviour in the same style as the trend test's.